Saving and loading the game leaves the storage container and the save file open after each operation. The handles are only released whenever the runtime gets around to it, so a later save or load can fail, or the container can stay locked. Both the save and the load path should release the container and file as soon as each operation finishes, on success and on failure.

Right now LoadGame opens the "The Brain of Bob" container with device.OpenContainer and, when the save exists, opens savegame.sav with File.Open for reading. It deserializes with XmlSerializer and never disposes either object. The save path does the same: it opens the container, then the file with FileMode.Create, serializes into it, and leaves both open. Any explicit Close or Dispose calls further down in these methods still need a look. Either way, an exception from the serializer skips any cleanup, and the file stays locked until the finalizer runs.

I'm using C# using declarations on the container and the stream, not wrapping each in a braced using block. That keeps the nesting and the early-return/else structure unchanged, and disposal happens at the end of the enclosing scope. The stream is declared inside the else branch, so it is disposed when that branch ends. I must check that nothing uses stream or container after that scope, and that the project's language version supports this syntax. A test should save and then immediately load, or save twice in a row, without a sharing violation, including after a deliberately failed deserialization.